The restart-persistence test for session, favourites and settings blocks synchronously on async store calls. It calls `.Wait()` on the login and on setting favourites, and reads `.Result` when fetching favourites. Blocking like this can deadlock under a synchronization context and wraps failures in AggregateException, which hides the real error. The test should await these operations so that it runs as a proper asynchronous test. It must still check the same things: session, favourites and settings written in one run are present after restart.

Today `SessionFavouritesAndSettingsSurviveARestart` is a synchronous void xUnit fact. It calls `Login` on the resolved `ILoginStore` and `SetFavorites` on `IFavoriteEntityStore<Route>`, blocking on each with `.Wait()`. Later it compares the stored favourites using `GetFavorites().Result`. If any of those tasks captures a context and tries to resume on it, the blocking calls could hang the test. When they fault, the assertion failure or exception arrives inside an AggregateException, and that makes a regression harder to read.

xUnit supports async facts directly. I'll change the method to return `Task`, make it `async`, and await the three calls. I'll add `using System.Threading.Tasks` for the return type. I'm not wrapping the calls in `ConfigureAwait(false)` or `Task.Run`, because that would only paper over the blocking pattern instead of removing it. Awaiting `GetFavorites()` inline inside `Assert.Equal` keeps the assertion's shape and expected value `new long[] { 7 }` unchanged.

Everything else stays as it is: the `AppHost.Reset`/`Start` sequence, the module initialization, the `ApplicationSettings` writes and the post-restart assertions on `IsLoggedIn`, `ApplicationMode`, `DefaultPage` and `RememberedUsername`. One thing I still need to look at is whether the code between the writes and the re-read does further blocking waits. If it does, the same treatment applies there. The test keeps pinning the N2 requirement. What changes is that a hang or a fault now surfaces as the real exception rather than an aggregated or deadlocked run.